The test classes in the suite carry bare requirement-ID comments above their test methods, such as "// profile-18" through "// profile-26" in MessagesTests. These IDs point to a requirements list that a reader of the tests cannot see or look up, so they add noise and no meaning. The test method names already say in full what each test checks. The wanted outcome is that the tests stand without these ID tags, while keeping any comment text that still explains something. The result should be test files that read cleanly on their own.

In MessagesTests, nine tests are each preceded by a one-line comment holding only an identifier, profile-18 through profile-26. The tests they label cover the message center, opening a message with its image or document, sending a new message with a photo, replying, background sync of the badge, the assistant session, news listing and search, news given as a link, and the HOAst page. Each method name already states the behaviour in a full sentence. The identifiers add nothing a reader can use, and they point at a numbering scheme that isn't kept alongside the code.

For this file the fix is simply to delete each of those comment lines and leave the [Fact] attributes and test bodies alone. None of these comments carries any text besides the ID, so nothing needs rewording. I could instead move the IDs into a trait attribute so they stay filterable. But that would keep the very reference the change is meant to drop, and I'd rather not add metadata nobody maintains.

The same cleanup has to run across the rest of the suite so the project is consistent. That covers the core-, common- and payments- tags in StartTests, PaymentsTests and ReservationsTests, plus the "(core-14)" mention in the ErrorHandlingTests summary. Where a comment mixes an ID with real explanation, such as "payments-8: the card fee, 2.95% of the payment" or "payments-17: pay later", I should strip only the ID prefix and keep the explanatory words. Because only comments change, behaviour stays the same. The check is that the suite still builds and the same tests pass, and a search for the old ID patterns should come back empty.